Renaming a unit only partly works. When nothing is subscribed to the unit-name-changed event, the unit is not marked dirty, its port configuration and channels keep the old name, and the new name is never sent to the device. A rename should take full effect whether or not anyone is listening.

In the UnitName setter, everything except storing m_UnitName sits inside the check that OnUnitNameChanged is not null. That includes setting m_bIsDirty and m_bWorkingMemoryLowercase, copying the name to m_PortConfig, copying it to the 4 input and 8 output channels, and calling SendMessage with SetUnitName. With no subscriber, the unit ends up with one name while its channels and the hardware still have another, and a save probably does not notice the change. The event is only a notification, so having subscribers should not control the unit's own state updates.

I am keeping the outer guard m_UnitName != value, so setting the same name stays a no-op. Only the event invocation stays behind the null check, and the dirty flags are set before the event fires. A test should clear IsDirty with no handler attached, set UnitName, then assert that IsDirty is true and that an output channel, such as index 7, reports the new name.